The report-trigger grid's column identifiers cannot be used directly as column numbers, so every switch on a column index has to cast them. The columns should be usable as plain integer indices, making the cell-change handling easier to read and less error-prone.

The cell-change handler switches on the integer column index and matches it with case labels such as (int)COL_SOURCE, (int)COL_COMPARATOR and (int)COL_THRESHOLD. The casts are needed because these identifiers are probably an enum or some other non-int type, while the DataGridView hands back plain int column indices. Every place that indexes the grid or compares a column has to repeat the cast. That is noisy, and it is easy to get wrong when a column is added.

I plan to declare the column identifiers as integer constants, so they can be case labels and grid indices without conversion, and then drop the casts here. A switch needs compile-time constants, so they have to be const ints and not readonly fields. Other files that cast or rely on the old type probably need the same cleanup, and I still have to find them. Behaviour should stay the same, including the "None" source locking a row and an unparsable threshold showing as invalid without enabling Apply. A test should check that editing each column still goes to the right branch.